The target-service handler is unreliable in four ways. Restarting the status check while an earlier check is still running can let the old run stop the new one, count toward its timeout, or kill processes it should not. Configured commands that contain ":" or "%" are mangled, so they fail as soon as they carry arguments. Commands that print a lot of output hang until the 15-second timeout. One listed directory without TargetService.ini aborts loading the whole service list. Each of these should work as configured, because failover depends on all of them.

ServiceStatusControlStart disposes the existing timer and creates a new one. The existing comment already admits that a callback running on a pool thread can still finish after Change(-1, -1) and Dispose. That stale callback then calls ServiceStatusControlStop, which works on whatever ServiceStatusControlTimer holds at that moment, and that is now the new timer. It also increments TimeoutCount, which the new run has just reset. In the stop path, a stale timeout goes further and forcibly ends the hard-coded process list in the middle of a fresh control cycle. The timer field is also reassigned from two threads without any lock.

A lock alone would not fix this, because the stale callback would still reach ServiceStatusControlStop and act on the new timer. The callback needs a way to tell whether it belongs to the current run. Its own timer object is not passed to it, but its state argument is. I will box controlStatus once, store that object as the current state, and pass the same reference to the Timer. Each call to Start boxes the value again, so ReferenceEquals separates runs even when they use the same ServiceControllerStatus. A generation counter would also work, but the callback already receives the state argument, so using it adds nothing new.

I will route the stop calls in both the start and stop branches through a helper that checks the state and stops only under the lock. The TimeoutCount increment gets the same check. In the stop-timeout branch, a false result must return before the process-kill block runs. Monitor is reentrant, so ServiceStatusControlStop still works if it takes this lock itself. I still need to check whether it waits on anything while the lock is held, and whether other callers invoke it directly without the check. After a successful stop the state reference is not cleared, so a tick that was already in flight can still match. Stop therefore needs to cope with a null timer, and I should confirm that it does.

The command writing wraps the line in a leading quote and puts the closing quote after the newline, for every line containing ":" or "%". As a result, cmd receives a line that opens with a quote and has no closing quote, and the stray quote arrives on the next line. The program and its arguments then probably run together into one token. Writing the line exactly as configured lets cmd split it normally. Users who need quotes around a path with spaces can put them in the configuration. The same fix applies at all four call sites.

Standard output and standard error are redirected but never read, so a command that fills the pipe buffer blocks and ends up at the 15-second WaitForExit timeout. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams asynchronously. No handlers are attached, so the text is discarded, which matches the current behaviour of ignoring it. I will update the comment to say so. This requires both streams to stay redirected in procStartInfo. In LoadServiceList, a directory that exists but has no TargetService.ini throws on the FileStream and aborts the whole load. Checking for the file alongside directoryInfo.Exists skips that one directory instead.

Tests should cover four cases. Calling Start twice in quick succession, with a slow first callback, must leave the second timer running and its TimeoutCount untouched. A stale stop-timeout must not end any processes. A command with a drive-letter path and arguments must execute with those arguments. A command that prints far more than a pipe buffer must exit before the timeout. Finally, a service list that contains one directory without the ini file must still load the other entries.